The access report page has two problems. Its branch checklist lists every branch, even ones the logged-in user has no permission for. Its query strings and time totals are shared across all users of the page. The checklist should show only the user's permitted branches, and each request should keep its own values.

Today the fields totaltime, totaltime1, qry1, qry2, qry3 and qry4 on AccessReport are static. In ASP.NET that means one copy for the whole application domain. Two users running the report at the same time can overwrite each other's query text or totals. Making them instance fields gives each page request its own copy. I still need to check whether anything reads them through the class name rather than the instance, because those references would stop compiling. I also need to check whether any value was meant to survive a postback, since an instance field is reset on every request and would have to move to ViewState or Session instead.

For the branch list, the query currently selects everything from Mst_Branch ordered by CompanyID. Session["Branch_per"] probably holds a comma-separated list of branch IDs. I'll pass it as a parameter and filter with dbo.SplitString rather than concatenating the string into the SQL. If the session value is null, Convert.ToString gives an empty string, and the checklist should then simply come back empty. A test should confirm that only the listed branches appear, and that an empty permission string shows none.